The equipment tests only exercise upgrading at low grades. Nothing checks an item that is already at grade 2. Upgrading such an item should bring it to grade 3, and its name and upgrade cost should follow from the equipment tables. A wrong table lookup here would go unnoticed.

The existing equip tests open the game and drive the upgrade panel through Send commands. They read labels under the UpGrade anchor, but they do not start from an item at a higher grade. I want a run opened with the "tables_equip" data that waits until item 202 in ClientSocketData.equip_Data.equitList_Read.itemList reports grade 2. The run then picks tab 1 and clicks staff equip 202. The panel should show "策划手册+2" before anything is sent.

After SendUpGrade, the test should wait until goodsInfo/grade/nowGrade reads "3", because the reply is asynchronous and a fixed read would race it. It should then check the name "策划手册+3" and the cost "6". Those values probably come from the fixture tables rather than from client constants, so the fixture needs a look to confirm that. This is a test addition only. Like most of the other new tests across the suites, it leans on a named table fixture.